The view control has three related display problems. The selection boxes it draws come out as filled polygons instead of outlines. Zooming to a dragged rectangle sometimes fits the wrong axis, so part of the selected area falls outside the view. In perspective mode, ZoomAll moves the centre but does not refresh the projection, redraw, or raise the viewport-changed event, so the screen and any listeners stay out of date. I want outlined boxes, a zoom that fits the dragged area exactly, and a perspective ZoomAll that updates the display and notifies listeners.

The box-drawing loop sets a line width of 2 and then begins a Polygon primitive. That fills the boxes, which is clearly not what the line width is for. I'll switch it to a line strip. Then I need to check that the vertex list closes the outline. With a strip, the last edge only appears if the first corner is repeated at the end.

In the drag-zoom branch, the axis is chosen by comparing Width / dragRect.Width with Height / dragRect.Height in integer arithmetic, so both ratios are truncated first. The branches also look inverted. When the width ratio is the smaller one, the width is the tighter fit, but the code scales by height there. Take an 800×600 client and a 300×200 drag. The truncated ratios are 2 and 3, so it uses height and gives eye/3. The true width ratio is about 2.67, so the fit should be eye·300/800, and the old result crops the sides. Cross-multiplying, dragRect.Width * Height > dragRect.Height * Width, compares the exact aspect ratios without truncation. It also avoids dividing by a zero-width drag, and the products of pixel sizes fit comfortably in an int. When the two sides are equal, the else branch uses height, and either axis gives the same distance. I'll swap the branches so the width case scales by width.

In ZoomAll, the perspective path returns right after re-centring. It never calls ProjectionChanged, never calls Invalidate, and never fires _ViewportChanged. The orthographic path probably does all three further down, and I should confirm that. I'll make the perspective path call those three before returning, and reword the doc comment so it says perspective only re-centres without fitting. Tests should cover the 800×600 / 300×200 zoom case, a case where height is the tight axis, and a check that ZoomAll in perspective mode raises the viewport-changed event once.